When a table is exported to Excel, every cell shares one style. Once any DateTime column has been written, all later cells, including numbers and text, display in yyyy-MM-dd format. Only date columns should show as dates. Other columns should keep their normal formatting.

Today the export loop switches on the column's type name to set each cell's value. After that switch, it assigns the single shared dateStyle to every data cell. The DateTime branch sets dateStyle.DataFormat to "yyyy-MM-dd" through format.GetFormat. Because the style object is shared, that format then covers every cell that uses it, and from then on that is every cell written. This is why non-date values come out looking like dates.

The smallest correct fix is to move the style assignment into the DateTime branch, so c.CellStyle = dateStyle happens only for date cells. Other cells keep whatever default style the sheet gives them. I'm not creating a new style per cell, since Excel limits the number of styles a workbook can hold. The other branches, such as System.Boolean, should probably be checked to confirm they don't rely on dateStyle. A test should export a table that mixes a DateTime column with numeric and string columns. It should assert that only the date cells carry the yyyy-MM-dd format, and it should cover a non-date column that comes after the date column in the row.